Two problems need fixing. The advisor interval weight statistic is scaled down by the neural grid size before it is accumulated, which distorts the average and makes it depend on grid dimensions. Separately, when NNUS filtering is on, signatures whose sum exceeds the maximum are not processed at all.

Right now, when advisorIntWeightMin is under 10000, the code divides it by neuralH * neuralW / 800 and only then increments advisorIntWeightCount and adds it to advisorIntWeightSum. That integer division gives a value that depends on grid size. It also yields zero whenever the product is below 800, which would throw a divide-by-zero. I want to accumulate the raw minimum, so I am removing the scaling entirely rather than guarding it. Anything that reads advisorIntWeightSum probably expects the old scaled units, so that consumer still needs a look.

In the main loop, after internalCut and getCurrentSum, I call processingCurrentSignatutre when useNNUSFilter is set and tempSum is strictly greater than sum_max. That call comes before processingCurrentSum, so the signature is handled while sum_max still holds its previous value. Tests should check that the accumulated sum is unscaled, and that the signature hook fires only with the filter on and only for a strictly larger sum.